Two bugs in LineSegment. ToString(IFormatProvider) cannot produce a usable string for a segment, even though it should give something like "start; end" in the caller's culture. UnitDirection returns a vector at right angles to the segment instead of its unit direction.

ToString(IFormatProvider) builds its text from a tangled format string. It nests braces inside format specifiers and refers to placeholders {3}, {4} and {5}, but only three arguments are passed. string.Format should reject that with a FormatException instead of returning text. The arguments are already right: Start and End are formatted with the provider, and ';' is the separator. So the format string only needs to lay them out as "{0}{1} {2}", which gives start text, a semicolon, a space, then end text. Any number formatting stays with the point's own ToString(provider).

UnitDirection calls Vector22.Perpendicular on End minus Start, which is the wrong operation for a direction. Vector22.Normalized on the same difference gives a vector along the segment, presumably of length one. A zero-length segment is an edge case: how Normalized handles a zero vector still needs a look. Tests should check that a horizontal segment yields a unit vector pointing along it, and that ToString(provider) returns the expected "start; end" text for a culture that uses a decimal comma.